When a rigidbody falls into the water, the splash should take away three quarters of its vertical speed, whatever its mass. Heavy bodies need to behave the same as light ones, and the water test does not check this yet.

The water test drops two bodies into the trigger. Before this, the swimming one moves only along z, so nothing checks what OnTriggerEnter does to vertical speed. I give it a velocity of -8 on y and a mass of 1200. After it enters, its y velocity must be -2, to three decimal places. A heavy mass matters because the entry slowdown probably goes through a force or impulse today, so its effect would depend on mass. The water code that handles OnTriggerEnter still needs a look. The outcome I want is a direct change to velocity, not a force, so the result is the same for any mass.

I put the assertion right after the trigger messages and before the FixedUpdate step. That way the entry effect is checked on its own, apart from the drag that runs each physics step. The existing checks after FixedUpdate then start from -2 instead of 0 on y, so they should still pass.